In a 2D view whose coordinates are offset from the world's, as a section view's are, the mirror tool's cursor picks the wrong mirror axis. Moving the pointer directly above a selected rectangle's middle should choose the same axis as it does in an ordinary, unshifted view. Today, in a moved view, it does not. So the previewed axis and the mirror the user gets disagree with where the pointer actually is. Please make the axis choice independent of the view's offset, and add a test that guards this.

The mirror cursor builds a rubber line from the middle of the first axis candidate's edge midpoints to the pointer. It uses that line's slope to decide which of the two axes to show. A slope steeper than 1 either way selects the first pair of midpoints, otherwise the second. The midpoints are in view-manager coordinates, but the line's end takes the raw world pointer's x and y. In a plain view the two systems coincide, so the bug hides. When the view manager carries a translation, as a section view does, the line's end lands at the wrong spot and the slope, and therefore the axis, can flip.

The fix is to convert the pointer with viewMap2D.WCtoViewManC before copying it into the line's second point, so both ends live in one coordinate system. I could instead take the midpoints back into world coordinates, but they feed the rest of the cursor logic in view-manager space, so converting the single pointer is the smaller and more local change. The same pattern exists in two cursor implementations, and both need the identical correction.

For the test, I build a document with a ViewMap2D whose ViewMan2D is translated by a given shift. I insert a 4 by 2 filled BasePoly rectangle, select it, and create a ToolMirror. I draw its cursor onto a small bitmap at a pointer 3 above the rectangle's middle, then read back tool.Axis. Comparing the result for a zero shift with a shift of 5 in x pins down that the chosen axis no longer depends on the view's offset.